On the PVC process-progress scan screen, every key typed into the order-number box that is not a magic character fires a server lookup, so typing a number sends a request per keystroke. Empty or non-numeric text crashes with an unhandled conversion error. The lookup should run only when Enter is pressed, and a bad number should show an error instead.

Right now textBox1_KeyPress first checks the key against PubSPlay.v_magic_char and returns after the OK sound on a match. Any other key falls through: it trims order_订单号.Text and calls is_ruku(Convert.ToInt32(s_id)). So each digit typed sends a partial number to the server. The first character of a fresh entry, or any key typed after a letter, reaches Convert.ToInt32 with text it cannot convert, and nothing catches the exception. The sibling form handles order_大版号 the same way and needs the same fix.

I will keep the magic-char branch first so it behaves as before. After it I return early unless KeyChar is (char)13, so other keys are left to the text box. Then I use int.TryParse rather than wrapping Convert in a try/catch. On failure I play play_no, show error_text with "编号错误", select the text for retyping, and return without calling the server. A test should check three things: digits alone make no call; Enter with empty or alphabetic text shows the error and does not throw; Enter with a valid number reaches is_ruku.